The diameter-jump correction in the pipeline corrections no longer matches the renamed enum members it depends on. The detailed element type for the diameter transition bend and the start and end values of the element-node enum have new names. Other parts of the 3D visualisation are being moved to the new names at the same time. Until this correction follows, the project does not build. It should work exactly as before: it caps only the larger pipe at a diameter change, always caps closed ends, and tags each cap with the node it sits on.

Right now the correction finds an element's neighbours by stepping over a diameter transition bend. If `el.ElementData.Next` is that kind of element, it uses `Next.Next`; if not, it uses `Next`. It does the same with `Previous` going the other way. Where the neighbour check passes, it builds a cap from half of the element's ring vertices. The second half is the end ring and the first half is the start ring. It turns that half into a smoothed `Region` mesh and adds it to `el.DiameterJumpFix` with a `PositioNode`. That value is currently `ElementNode.EndNode` or `ElementNode.StartNode`.

The problem is naming, not logic. `DetailedElementType.DiameterTransitionBend` now has a new member name, which is unclear on its own but is the one the enum provides. `ElementNode` now uses `Begin` and `End`. This file still refers to the old names, so it stops compiling. I will switch the two `DetailedElementType` comparisons and the two `PositioNode` assignments to the new members and change nothing else. Both halves are symmetric, so I have to pair them carefully. The end-ring cap, built with `Skip`, is tied to the next element and gets `End`. The start-ring cap, built with `Take`, is tied to the previous element and gets `Begin`. If I swapped them, the build would still pass, but every cap would be labelled at the wrong node.

I am not rewriting how the transition element is skipped, for example by looping over several transitions in a row. That would change behaviour, and it is not what this task is about. The null handling stays as it is. The check on `Next` guards the type comparison, and the later `nextEl != null` check covers a transition that sits at the end of the chain, where `Next.Next` is null. The same holds for `Previous`.

Other code that reads `PositioNode` probably still compares against the old names, and so does anything that matches on the transition type. I will search the solution for `EndNode`, `StartNode` and the old transition member and move them all over. A test should set up an element followed by a transition into a smaller pipe. It should check that a single cap is added, placed on the end ring and tagged `End`. The mirror case at the start should produce a cap tagged `Begin`. A closed end with no neighbour should still get its cap.